Importing a Jay sheet corrupts legitimate text. Every ":Jay: " and "UC " anywhere in the pasted text is stripped, not just the header's, so body lines that contain "UC " lose it. Skill names that contain "lv", such as "Silver Tongue", get cut off at that "lv" and parse wrongly. Only the header markers should be removed, and skill names should stay whole alongside a correct level.

Right now the parse routine clears its collections and then calls `Replace` on `jayText.Text` for ":Jay: " and "UC ". That removes every occurrence in the text, so any later line containing "UC " is silently changed. The markers only belong to the header, which comes first, so I want to remove just the first occurrence of each. `string.Replace` has no count parameter. A `Regex` instance's `Replace(input, replacement, 1)` does, and neither pattern contains regex metacharacters, so no escaping is needed. One caveat: if a header lacks "UC ", the first "UC " in the body is the one that gets removed. That is still far narrower than today.

The skill branch checks for "lv" case-insensitively. It then splits on a case-sensitive "lv" and takes the first piece as the name, and reads the level from the first "lv" onward. For "Silver Tongue lv 3" that gives the name "Si" and a level string starting inside the name. The level marker follows the name, so I anchor on `LastIndexOf("lv")` of the lowercased value, both for the name substring and for the level substring passed on to `GetFirstNumbers`. As a side effect, an uppercase "Lv" now separates the name correctly too. Tests should check that a body line with "UC " survives, that "Silver Tongue lv 3" yields that name with level 3, and that a plain "Stealth lv 2" behaves as before.